The JSON importer code has clutter that makes it harder to read and maintain. The file loader builds a string reader and a JSON text reader that are never used. `parseJsonProperty` copies its `JProperty` parameter into a one-letter local and uses that alias everywhere. I'd like this tidied without any change to behaviour: the same inputs give the same key/value tuples, and loading fails the same way on bad files.

In the file loader, the whole file is read into `jsonFile`. A `StringReader` and a `JsonTextReader` are then built over it, but only `JArray.Parse(jsonFile)` is actually used. Those two readers do nothing, so I can drop them. The top-level-array requirement and the catch path stay exactly as they are. In `parseJsonProperty`, `x` is just another name for `subValue`. Referring to the parameter directly in the type switch, the `Children()` loop and the final add leaves the behaviour the same. A String-valued property produces only one tuple, from its case. Every other type gets the trailing name/value tuple, and the Object case may also add its own tuples first.

A similar `parseJsonProperty` elsewhere aliases `subValue` as `key` and casts it to `JToken` before calling `Children()`. I'm cleaning that one the same way alongside the other redundant locals and casts in the importer. The segment parser also needs a fix: it assigns `YEndName` twice more, once from "Z Start Name", and I'm removing those stray lines. Tests should pin that a string property returns exactly one tuple. A nested object should yield its child tuples plus the whole-value tuple. A non-array root should still import nothing.